In the PWM block, the "on time" and "off time" connections are described as the PWM times the block produces and are named as outputs, yet they are flagged as inputs, so they appear on the wrong side. Also, the per-index data type lookup has no entry for connection indexes 1 and 2, so those connections do not resolve to the float type they should have. Both connections should show up as outputs, and indexes 1 and 2 should report float, so that wiring and type checks behave correctly.

Both On_Time_OutConnection and Off_Time_OutConnection have names ending in OutConnection, BindingConnectionVar values that match those names, and descriptions of PWM times for the on and off signal. They are still built with IsIn = true at InIndex 34 and 35. Their neighbour NotSignal_Connection, which is clearly an output, uses IsIn = false. The cause looks like a simple copy mistake in the initializers. The fix is to set IsIn = false on both and leave InIndex, BindingVar and the other fields as they are. I should probably check whether any saved diagrams or layout code depend on these two being inputs, because existing wiring to 34 and 35 may now end up on the other side.

The switch that maps an index to a BlockConnectionDataTyp has cases for 0 and 16, which return dig_type. It has nothing for 1 or 2, so those indexes fall through to whatever the switch does after its cases. The float-valued connections on those indexes need to report float_type. I will add explicit cases 1 and 2 that return float_type, in the same style as the existing cases. That is simpler than deriving the type from the connection objects, which the switch does not do for any other index. Which connections sit at indexes 1 and 2 still needs a look, to confirm that float is right for both.

A test should check that On_Time_OutConnection and Off_Time_OutConnection report IsIn as false with InIndex 34 and 35 unchanged, that the lookup returns float_type for indexes 1 and 2, and that indexes 0 and 16 still return dig_type.